The "物流去模糊化" menu button opens InitOrders as a separate modal dialog, while the other menu buttons show their pages inside the main window's content area. That tool should open embedded in the content area like the rest, so navigation stays consistent and the main window stays usable.

Right now the handler for "物流去模糊化" calls new InitOrders().ShowDialog(this), so the form pops up modally over the main window. The buttons for 首页, 店铺设置 and 授权管理 instead route through ShowPage, which presumably hosts a form inside the content panel (bounds set to 2, 110, 588, 460). InitOrders is the only button of those that breaks the pattern. I route it through ShowPage too, creating it with StartPosition set to FormStartPosition.Manual. I expect an embedded form with its default start position would try to place itself centred and misplace itself inside the panel. I still need to check what ShowPage does with the form (TopLevel, border, docking), so that InitOrders sizes sensibly inside the 588x460 area.

One difference to keep in mind is that ShowDialog blocked until the user closed the form, and ShowPage probably does not. Any code in InitOrders that relies on modal behaviour or on its own Close (for example setting a DialogResult) may need a look. A test should pin down that clicking the button puts InitOrders in the content panel, with no separate window, at the expected position. It should also check that switching to another page afterwards replaces it cleanly.